The private helper in this form that marks the start point of the elapsed-time clock is called ResetClock. That name is to be replaced with a different one. Behaviour must stay the same: the clock starts counting when the form is built and again from the Reset Clock menu item.

Today ResetClock only sets LastResetTime to DateTime.Now.TimeOfDay. Two places call it: the form's setup code, which then assigns LastResetTime a second time, and menuItemResetClock_Click. The helper's name is part of the menu handler's name, which probably makes the code harder to read, so I am giving it a new name. A rename is enough. Changing the body or merging the helper into the handler would alter more than is needed. The doc comment "The elapsed-time clock counts from now." still describes what the method does, so it can stay.

The method is private, so the only callers to update are the two in this class. I still need to check that nothing finds it by a string name, such as designer wiring or reflection. I leave the duplicate LastResetTime assignment in setup as it is, because this rename is not the place to change it. A test should confirm that LastResetTime is set when the form is constructed and is set again to the current time of day when the Reset Clock menu item is clicked.